The IP lookup helpers in V2Common call a fixed, hardcoded IP-lookup service address in two places. That address cannot be changed without rebuilding. Operators need to point these lookups at a service of their choosing through config.ini, the same way the app server address is already configured.

Two methods build their requests on a literal base address. One fetches the IP info for a given ipAddress with HttpClient. The other builds a Uri for the "myip" query and sends it with HttpWebRequest. Both use the path /service/getIpInfo.php with an ip query parameter. Config already exposes AppServerUrl, which reads the [Server] section of config.ini and trims any trailing slash. I'll add a matching IpServiceUrl property, read from the same section, and use it as the base in both places. The path and query stay in the code, so only the base address before the path becomes configurable.

Because of the trim, a value written with or without a trailing slash gives the same URL. An empty or missing value is the weak spot. In the first method, the failure is probably caught by the existing catch around the request. In the second, new Uri throws on a relative string, so I need to check what handles that. config.ini needs the new key. A test should confirm the built URL follows the configured value.